The chart code carries small redundancies. The AdjustValueForChartEdges overloads assign to a parameter only to return it, and the int overload's doc comment talks about "the code shown". This is a behaviour-preserving tidy-up to make the code easier to read and maintain.

Both AdjustValueForChartEdges overloads, int and double, compute a local `next` by stepping it by `spacing`. Each then writes `next` back into the `val` parameter and returns `val`. That write is pointless: `val` is a by-value parameter, so the caller never sees the change. Returning `next` directly means the same thing and reads better. The int overload's summary also says it "is not called by the code shown". That wording refers to some excerpt rather than to the project. I want it to say plainly that nothing calls the int overload and that SetData uses the double one. Before I rely on that, I should confirm there really are no callers.

I am not deleting the unused int overload in this pass. I only clarify its comment, which keeps the change small and removes nothing. In the same tidy-up, other chart files can drop similar temporaries, such as the locals in the BarChartEntry comparer and a redundant ToString call inside string.Format. None of this should change output. A test can pin that down: AdjustValueForChartEdges(double) should return the same values for the upper and lower parts of the axis, and comparer ordering should stay the same.